After the upgrade screen refreshes in Challenge and Quest mode, the upgrade button's state depends on which of two separate code paths runs. Ordinary levels and saved level 3 should be handled the same way on both screens, so price, availability and the maximum display can't disagree.

After resetting IntSumaEstrellas to 0, the refresh in iGUICode_Challenge and iGUICode_Quest branches on NivelUpgradePorGuardar[IndexNivelUpgrade]. Below 3 it does the work inline: it makes containerBotonUpgade passive at half opacity when PrecioUpgrade for that level is greater than Estrellas minus IntSumaEstrellas, otherwise active at full opacity. It then enables textureUVPrecioEstrella and writes the price into labelEstrellasUpPower. Only level 3 goes to BloquearBotonUpgrade. That leaves two places that decide how the button looks, copied into two screens. They can drift apart, and the copies already differ slightly in form. I'll have the refresh always call BloquearBotonUpgrade(IndexNivelUpgrade) in both files. Before I do, I need to confirm that BloquearBotonUpgrade handles the below-3 case with the same rules: the strict greater-than, so a price equal to the stars is affordable, plus the price texture and label.

Level 3 must still show the maximum. It must never index PrecioUpgrade at 3, which is probably out of range. buttonAtlasDone stays passive at half opacity afterwards. Tests should cover levels 0 to 2 as affordable, unaffordable and exactly equal, then level 3, on both screens.